A new user makes their first party at the first stage's party selection, enters the dungeon, and closes the game while inside. On the next start the game should offer to go back to that party. Going back should land in the dungeon again with the same party. Giving up should return the party to the inn and clear the unfinished record. Neither path should throw.

Today the test for this case builds the dungeon party by hand, so it does not show whether this real flow works. Some things it fills in, such as the formation, may not match what the game itself saves. The real flow needs to work and needs a test that proves it.

The current test, APartyLeftInADungeonIsTakenBackToItOrGivenUp, seeds the account through StartAsPlayer. It gives a party, then writes a DungeonParty with PartyID 77, marks the hero's OwnerPartyID and sets HasUnfinishedDungeonRecord. That state is whatever the test author thought the server would hold, not what the client actually produces. The seeded party also has no FormID, so it probably differs from a real one in at least that field. A seeded state can pass while the path a real new user takes still fails.

The real path goes through UIWinPopUpDungeonPartySelection.OpenPartyModification. It opens UIWinPopUpPartyModification on currentParty and, on close, calls UpdatePartyInfo. For a new user, currentParty is the empty party. My reading is that once it is saved, the party manager makes a new party of it, and the selection window keeps pointing at the old empty object. UpdatePartyInfo then refreshes from that stale object. So whatever enters the dungeon, and what is later restored, may not be the party the manager knows about. I still need to confirm exactly what diverges.

I will fix this in the selection window rather than in the modification window. On close I call SelectParty(currentPartyIndex), which re-reads the party at that slot from the manager and updates the view through the path that already handles selection. I could instead have the modification window hand back the saved party, but that widens its interface for one caller. Patching UpdatePartyInfo to look the party up again would duplicate what SelectParty already does. A short comment will say why the slot is reselected.

The test should drive the real flow. I will make HeroUiTest.NewUserWithAHero and OpenThePartyModification internal so the dungeon test can reuse them. The test then taps the first hero icon, RightButton, and EnterButton, and reads the party ID from account.PartyInDungeon instead of assuming 77. To model closing the game, it builds a second IsolatedGame from the first, taps TouchTheScreenTexture, and waits for the "Your party is still in a dungeon. Go back to it?" confirm before asserting on it, since the start is no longer instantaneous.

In the go-back case the test should see "Title: MonsterMaxCountLabel: 1" and the same party ID as before. In the give-up case it should tap CancelButton, then OKButton on "Give up the battle and return to the inn?". It should then see "The party came back from the dungeon.", with PartyInDungeon null and HasUnfinishedDungeonRecord false. TimeScale should still be 1 at the end, which shows no exception happened along the way. Every assertion must target the new game instance, not the closed one.

Other tests that still seed a dungeon party should match what the game saves, so the shared seeding helper will also set FormID to the account's RecentlyUsedFormationID. While I am in HeroUiTest, I will make the evolution test wait until the hero's actor actually stands in a level, not just until a PickingHitBox exists. That loop also gets a longer bound, because the hit box can appear before the inn has taken the actor in. It is a small reflection-based check through the game's own HeroActor type.